Several scenery and circuit builders in `Circuits` are hard to read because their names say the wrong thing or nothing at all. The Alpe d'Huez hairpins pick village scenery through a flag called `wall`. The circuit's hill scale borrows `RioPromenade`, which has nothing to do with the Alps. The glass block, tower and bird's-nest builders pass around context structs named `kf`, `kh` and `ki`. The bird's-nest rim height comes from a helper called `CornerWidth`. I want names that say what each value means. Every track and mesh must come out exactly as it does now.

The Alpe d'Huez builder walks the hairpins. For hairpins 16, 7 and 6 it picks `Zone.Village` and `Scene.Village`; every other hairpin gets `Mountains` and `Scene.Alpine`. The comment above says these three get village scenery, but the local that drives the choice is called `wall`. Nothing about walls is involved. Renaming it to `village` makes the two ternaries read as the comment describes, and nothing else changes.

The same circuit sets `Hills = RioPromenade`. Other builders in the class also use `RioPromenade` as a bare number: the gilded figure's blob and wing beams, and the window quads on the round tower. So it is probably serving as a 1.8 constant under an unrelated circuit's name. I'll write the literal `1.8f` at each of those sites, as the other edits do. I could add a new shared constant, but the sites don't share a meaning: hill scale, statue proportions and window height are independent numbers that happen to match. Tying them to one name would invite someone to change all of them at once. Before I commit to this I need to confirm that `RioPromenade` really is `1.8f`. If it is anything else, the Alpe terrain and those props would move.

In the landmark meshes, the glass building builds a `kf` that holds the mesh builder and the glass colour, and passes it by ref into `GlassBlock`. The tower passes a `kh` holding its base point, and the bird's nest passes a `ki` holding the oval centre into `OvalPoint`. These become `GlassCtx`, `TowerBase` and `NestCentre`. Each type is used by a helper signature, so the struct declarations, `GlassBlock`, `TowerPoint` and `OvalPoint` all have to be renamed together, along with the other odd struct names nearby (`ls`, `jr`, `js`, `jt`, `lf`). I also still need to check that nothing else in the project names those types.

`CornerWidth(a)` returns 42 plus 8 times cos 2a, so the value ranges from 34 to 50 around the oval. Every call site passes it as the `y` argument of `OvalPoint`. It sets the height of the bowl's rim, how high the lattice beams climb, and where the three rings sit at 30, 60 and 90 per cent of it. It has nothing to do with width or corners, so `NestRimHeight` is the honest name. The helper is `internal`, so I'll search the whole assembly for other callers before renaming. Tests that check the rim's shape may reference it by name.

While I'm in these helpers, I'll tidy similar small things without changing any values. I'll replace `6.2831855f` with `MathF.Tau` and give the ridge profile's `h`/`w` real names, since `w` currently holds a height. I'll also rename loop variables called `z` or `x` that actually carry y, and the turret flag `hex` that selects a round cylinder. The value of `MathF.Tau` should be exactly the same float as the old literal, and I'd like to confirm that.

Since the change is meant to alter no behaviour, the test that matters is a regression one. I'll build the Alpe circuit, the glass building, the tower, the bird's nest and the affected palace and statue meshes, and compare vertex counts, positions, normals and colours against the current output. I'll also check that the Alpe definition still has a hill scale of 1.8 and that hairpins 16, 7 and 6 keep village zones. If any snapshot differs, either a value was changed by mistake or `RioPromenade` was not 1.8 after all.